On the dressing screen, the gamepad's d-pad only moves left and right along one long line of selectables, so a pad player cannot reach the dye rows or go back to the tabs by moving up and down. The d-pad should move between the screen's rows, as the layout shows them.

The test scene builds the dressing screen's menu through Menu, which lines every selectable up in a single row and gives each one Horizontal navigation. The screen's own Grid calls then place the tabs, slots, hair colours, dyes and so on in rows, but with Horizontal navigation the engine ignores up and down entirely. I'll register the dressing screen's selectables through a separate Selects helper. It only attaches the SimpleSelectableMenu and leaves the selectables' navigation as it is, so the engine's automatic navigation can follow the Grid layout. Menu keeps its row layout for other screens, and it switches to Automatic when a slider is present, for the sleep overlay. The map button gets explicit, empty navigation so the stick moves only the map's cursor.

The dressing test should pin both directions. Three Downs from the slots should reach the dyes' second row, and A there should put Carrots on CLOTHES. Then Up four times and Right once should land on Tabs[1], which proves that up and down cross rows.